The command runner that drives the game for tests cannot simply move the mouse. It can only press keys, click, drag and type, so the pointer never hovers anywhere or gets out of the way without a press. Tests need a hover-only command, written "point x z" for a world point, that moves the mouse the way a hand would. Clicking UI by object name is also too narrow. A crew portrait should be clickable by the name it shows, and a control inside one owner's panel (Ada's item slot, say) should be reachable by an owner/name path.

Today the runner dispatches on the first word: "click" and "rclick" go to Click, and the drag commands go to a drag routine. None of these moves the pointer without pressing a button. Tests about doors and crew need the cursor parked somewhere neutral, or hovering over a spot, before the next click. I'll add a "point" case that takes two numbers, converts them with ScreenPoint, and hands the result to a new Glide. Glide calls HostUI.PointAtWorld, reads Input.mousePosition as the starting point, and for i from 1 to DragSteps moves the mouse by HostInput.MoveMouse to the Lerp toward the target, running one Engine.Frame per step. Reusing DragSteps keeps hover motion consistent with drags, and spreading it over frames lets any per-frame hover or enter logic see the movement, which a single jump would skip.

FindUI currently returns the last active RectTransform whose GameObject name matches. Portraits are probably built from a shared prefab, so their object names don't tell crew apart. What tells them apart is a UI Text showing the crew member's name. So the search also remembers the last rect under a Canvas whose Text component reads the name, and returns it only when no exact name match exists. Name matches keep priority, so existing commands like "click Begin" behave the same.

For ambiguous children, such as several slots all called Item1, I'll accept OWNER/NAME. I split at the last slash, so deeper paths resolve recursively. I find the owner and take its transform's parent as the scope, because the owner is often a Text label sitting next to the wanted control rather than above it. The search then keeps only rects that are children of that scope. If the owner is missing the result is null rather than a search of the whole scene, so a wrong owner can't quietly pick another crew member's slot. Taking the last slash with `slash > 0` means a name whose only slash is its first character is not treated as a path. Using Where needs System.Linq.

Tests should cover several things. "point" must move the pointer without clicking; a door test can point away before clicking again. "click Ada" must hit Ada's portrait and move the camera. Ada/Item1 must pick the slot in Ada's portrait rather than another member's.